The camp message handlers are registered against bare sub-command numbers, 5 and 8, under the camp command group. Nobody can tell from the code which server message each one expects, and nothing catches a mismatch if the protocol numbering shifts. The registrations should name the intended protocol sub-commands so they are readable and checked against the shared definitions.

Right now RegParseFun binds OnUpdateCampClientCmd to sub-id 5 and OnUpdateNpcCampClientCmd to sub-id 8 of ClientCmdFirstNumber.CAMP_CLIENTCMD, using integer literals. The same holder pattern elsewhere (vip, package, chat, player data, map screen) is being moved onto per-group command enums. So the fix here is to refer to camp_command.UPDATE_CAMP_CS and camp_command.UPDATE_NPC_CAMP_CS rather than keep literals or add local constants. Local constants would just move the magic numbers without tying them to the protocol definitions.

I need to confirm that camp_command exists with those two members and that their values really are 5 and 8. Otherwise the handlers silently rebind to different messages. RegisterCommandHandler probably needs an overload, or an implicit conversion, that accepts the enum type, and that still needs a look. A test should check that each camp handler is still dispatched for the same group and sub-id pair as before.